When an error report gets no reply at all, for example because it times out or there is no connection, it stays stuck as "sent" and is never retried, so the report is lost. Such entries should be queued and sent again. Also, message numbers should stay unique and ordered when entries are created concurrently.

The request-finished handler reacts when the server replies, but the branch for a request with no response does nothing. An entry that went into sentList is therefore never removed and never resent, and the report quietly disappears. The request's Tag already carries the LogEntry. So in the no-reply case I remove that entry from sentList and, only if the removal succeeds, add it back to toSendList. Gating on the Remove result means a stray or duplicate callback can't queue the same entry twice. Because the entry keeps its messageNumber, the server can still order it and spot gaps.

messageNumber is a static counter shared across instances, and the log callback may run off the main thread. I switch the post-increment to Interlocked.Increment minus one so each number is issued exactly once. The lists themselves are probably still not thread-safe and need a look. A test should drop the connection and check the entry moves back to toSendList with the same number.